Reading the soundbanks manifest into the typed records fails on each event's duration type: it comes back as text where the records expect the duration-type enum, and writing a parsed manifest back out fails on the same field. The max-attenuation lookup on the media resolver also has to read the media item's attenuation radius. A manifest should round-trip through the records unchanged, with lowercase "estimated"/"static" in the JSON.

The converter's read path maps "estimated" and "static" to the strings "Estimated" and "Static", not to the `DurationType` enum that the converter is now attached to. So the deserialized value does not fit the enum-typed `DurationType` property on an event record. The write path casts `untypedValue` straight to string. A boxed `DurationType` cannot be cast that way, so serialization throws. I'll have reads return `DurationType.Estimated` and `DurationType.Static` and keep the explicit switch, so the lowercase JSON spelling stays tied to the enum names rather than depending on a case-insensitive parse. On writes I'll take `untypedValue.ToString()`, which yields "Estimated" or "Static" for the enum and so still matches the existing write cases. Unknown strings still throw on read.

Separately, `GetMaxAttenuation` reads `MaxAttenuation`, but the media item exposes `MaxAttenuationRadius` (that is what `EventData` reads). The extension needs to use that name. The manifest test should pin the enum values for a static and an estimated event, the lowercase "static" text in the output, and a byte-identical second round trip through `ToJson`.